The draggable map camera misbehaves after it has been spun or zoomed. A second spin does not turn the view, because the tween always aims at the same angle. Once the view is spun, zooming toward the cursor moves the camera the wrong way. Drag bounds can stay stale after setup or rezooming. Scroll zoom only settles when the drag effect is MomentumAndSpring. Resetting the camera only restores the field of view, so orthographic cameras, the scale and the bounds stay at the old zoom. Every spin, zoom and reset should leave the camera in a consistent, correct state.

Setup raises the camera spin event and then calls Pivot, but it never recomputes the bounds at that point, so panning limits may reflect the layout from before the spin. Where the bounds are computed (probably InitBound), startBound and mBounds are both set from CalculateAbsoluteWidgetBounds, so mBounds is the unzoomed size even when scaleFactor is not 1. SetZoom is what normally divides by scaleFactor, so a recompute at any zoom other than the starting one leaves mBounds too large. I'll call InitBound in setup before Pivot, and after computing startBound I'll set mBounds.size to startBound.size divided by scaleFactor, which matches what SetZoom does. minRect and maxRect are then read from the corrected mBounds.

The spin tween drives "_rotation" to a fixed 180, so only the first spin does anything and later ones tween to the value already held. Targeting _rotation plus 180 makes each spin relative. I still need to check that _onSpinUpdate and anything else reading _rotation cope with values past 180, for example 360. For zoom toward the cursor, the projected direction is applied with Translate in the camera's own space, and once pivoted that space is flipped relative to the map, so I'll negate dir when _camPivoted is set. The mScroll spring back to zero is gated on MomentumAndSpring. Without that effect the scroll value never decays and zooming keeps coasting, so the decay should happen for every drag effect.

The reset zeroes momentum, scroll and position, then writes fieldOfView directly, which the existing comment admits leaves orthographicSize alone. Routing it through SetZoom(maxZoom) updates the right property for both camera types along with the scale and the bounds. Tests should cover two spins in a row reaching 180 and then 360, cursor zoom direction while pivoted, scroll decay under a non-spring drag effect, and an orthographic reset restoring both size and bounds.